The payment screen's total can come out wrong because of how it decides whether a return slip's net amount should be subtracted from the receipt's net. The return should be deducted only when the sale actually references a return, so that the total, paid and remaining amounts are correct.

Right now the total is the receipt's netTutar minus the return result's netTutar, but only when `iade != fis`. That is a reference comparison between two result objects, so it only tells me whether they are the same instance. It does not tell me whether a return is really involved. Depending on how `iade` is built when there is no return reference, it is probably a separate object even for an ordinary sale. In that case its net amount gets subtracted anyway, and `kalan` and the displayed totals go wrong. The real signal already exists: `dal_perakende.IadeReferansNo`. So I start from the receipt's net and subtract the return's net only when that reference is not `string.Empty`.

One edge case needs a look: if `IadeReferansNo` can be null rather than empty, the new check treats it as a return. The earlier validation (`First(m => !m.durum)`) still runs before this, so `iade.deger` should be a valid `cs_FisDipToplam` when it is used. A test should cover both cases. A sale without a return reference must show the plain net total. A sale with one must show the net minus the return's net, and `kalan` must equal that minus the paid amount.